Several import paths have no tests: survey data, GPNETXML, GP_XML and the XML batch import. Two of them also misbehave. A file written by our own GPNETXML export does not import back faithfully, because a curve's reserve-blank plot type comes back as wiggle/fill. The batch import upper-cases the whole output path, so on a case-sensitive path the well file lands in a folder that does not exist. I want both fixed and all four imports covered by UI tests that drive the real menus and dialogs, so these paths stay working.

Today the import tests cover things like File>Import>Ascii but not survey, GPNETXML, GP_XML or the XML batch import. A good well to test against already exists in the export tests as `SampleWell`: GAS from 2000 to 2010, sandstone at 2003, and "Test 1" in the header. It is private, though, and the export wizard steps are inlined in a test that ticks every format. I'll make `SampleWell` public and shared, and pull the three wizard pages into a shared `Export(Target, Formats)` that ticks only the named formats. The existing export test then calls it, and the GPNETXML round-trip test can call it too.

The round trip fails because of PlotType. In ModImportGPNet_XML the `Select Case` on the upper-cased value treats only "FALSE" as `ReserveBlank`, and everything else falls through to `WiggleOrFill`. The GPNETXML export writes the code 2 for a reserve-blank curve, so it is lost on reimport. I'll accept "2" beside "FALSE". Changing the exporter to write "FALSE" would break files already exported, so reading both is the better choice. The test sets GAS's PlotType to `ReserveBlank` before exporting. In the fresh well it sets PlotFreq to `All`, so that getting back `tencm` shows the value really came from the file. It answers the depth range dialog with 2000 to 2100 and picks GAS in the first cross-reference dialog. It cancels the second. It queues No then Yes, which probably answers the clear-text question and then the header question in the order they are asked. It also checks the header name, the value 50 at 2005, the null at 2011 and the sandstone at 2003.

The batch import builds its output with `UCase(XMLFile).Replace(".XML", ".HBIN")`. That upper-cases the folder, which only works where paths ignore case. The `Replace` also hits any ".XML" in a folder name. I'll combine the original directory with the upper-cased file name, so the folder keeps its case and the replacement only touches the name. The test copies Data/GP.xml as gp.xml into a fresh TestXMLs folder beside the program. It runs the menu item, expects exactly one *.HBIN there, and opens it. It then checks the header, GAS's depth limits of 2000 to 2100, one value, the lower lithology, and the single LITHOTRACK label. It deletes the folder at the end.

The GP_XML and GPNETXML tests both queue two `OnShown` actions for `frmXMLCrossReferences`. The UI helper's watcher removes a pending action and posts it with `BeginInvoke` as soon as a matching modal form is enabled. If the same form instance is still open when the watcher ticks again, the second action could fire on it before the first has closed it. I'll keep an `Acting` list of forms with a posted action in flight. The watcher skips those forms, the posted delegate removes its form in a `Finally`, and the reset clears the list.

The survey test opens a new well without a saved well file, writes a small survey file and picks it in the dialog. It checks the preview starts with the header line, then sets the columns to 1 to 4 and targets LINEARTRACK. Answering Yes to "Well file is unavailable, do you want to continue?", it expects exactly that one message. Only the 2010.7 line falls inside the well, so it expects a single label. That label should sit at depth 2010.0, which is probably the MD snapped to a depth step. It should have the Survey flag and the text "2010.70MD 1.50Inc", a line break, then "45.00AZI 2010.60TVD ". The 9000 line lies outside the well and should be skipped.

For GP_XML the test maps the curve to GAS and the text to LITHOTRACK. It pins the header "Batch 1" and the lithology codes turned into Sandstone and Siltstone. It checks GAS at 2002 is 35, and that PlotFreq code 3 is stored as 10 and PlotType FALSE as 2. It also checks the single label's text, "Ss fine grained".